The address screens of the delivery app misbehave in several ways. They crash when a city or terminal has no region data. The address list sorting in multi-region mode is inconsistent, so addresses belonging to the delivery region do not reliably come first. After switching to a city that has several streets, the previously chosen street stays attached to the new address. Tapping the last entry of an address's context menu runs address actions when it should do nothing. These should be fixed so address selection stays stable and predictable.

Several places dereference region data without guarding against null. The city check compares the region of the city found by `AppSettings.CityAlias` using a plain `.Equals` on `Region`. The `?.` only protects against the city not being found, not against its `Region` being null. The multi-region filter calls `c.Region.Equals(...)` directly. The terminal lookup flattens `t.RegionList`, which throws if any terminal lacks a list. I'll use null-conditional access for the first, a static `string.Equals` for the filter, and fall back to an empty list in `SelectMany`. In the first case a null region then falls through `?? false` and triggers the switch to the first city, which seems the sensible default.

The sort comparator is not symmetric. When both x and y are in the region list, it returns -1 immediately and never reaches the name comparison. Both (x,y) and (y,x) then claim "less than", which breaks `List.Sort`'s contract and gives arbitrary order or possibly an exception. Comparing the two booleans, y's membership against x's, yields 0 when both match or neither does, 1 when only y matches, and -1 when only x matches. Ties then fall through to the ordinal name comparison, and regional addresses still come first.

When a selected city has more than one street, the code calls `UpdateStreet()` and returns, but `_newAddress` still holds the old `StreetId` and `Street`. I'll clear both before prompting so a stale street from another city cannot be saved. The single-street branch below presumably assigns the street itself, so it needs no change.

In the address menu's `OnItemClick`, the last item is probably a cancel entry. Currently a tap on it still assigns `_newAddress = address` and proceeds into the index-based branches. I'll return early when `index >= menuList.Count - 1`. That also covers the 3-item layout, where index 0 keeps its special meaning. I should check that every menu variant really ends with a cancel item.

Tests should check that:
- sorting places regional addresses first, alphabetically within each group
- null regions and region lists do not throw
- changing to a multi-street city clears the street
- tapping the last menu item leaves `_newAddress` untouched